When a grid is printed, the output is shifted right and down by about one extra margin's width. The content should start exactly at the configured left and top margins so that printouts line up correctly and nothing is pushed off the page.

Right now the print setup sets pd.OriginAtMargins to true. That means the graphics origin already sits at the page margins. According to the existing comment, the layout in BuildGrid also adds LeftMargin and TopMargin to its coordinates itself. So the offset is applied twice: content starts at twice the left margin and twice the top margin. On a landscape page it probably also runs out into the right and bottom margins.

I see two possible fixes. One is to strip the margin additions out of BuildGrid. The other is to let the drawing origin be the page edge by setting OriginAtMargins to false. I prefer the second because it is a single setting and leaves the layout arithmetic in BuildGrid alone. The comment must be rewritten to match. A test or manual print check should confirm that the first column and the header begin at LeftMargin and TopMargin from the page edge.